When the stream drops to low quality while the window is minimised, the one-time low-quality message is used up with nowhere to lay it out, so the user never properly sees it. The message should wait and appear on a later low-quality report, once the window is restored.

ShowLowQualityIcon hides lowQualityMessage whenever show is false. When show is true, it checks settingValue.FirstLowQualityMessageValue, clears that flag and shows the message. The flag is only re-armed by a sign-out. If the report arrives while the form is minimised, the message has no width to be laid out in, but the flag is still cleared. The single chance to show it is lost until the next sign-out.

I plan to add WindowState != FormWindowState.Minimized to the same condition. A minimised report then leaves the flag untouched and the message unshown, and a later report, probably after the window is restored, shows it. I prefer this to queuing a deferred show on restore, because low-quality reports probably keep arriving. The hide path does not change, so hiding still works when minimised.

A test should check two things. A report while minimised keeps the flag true and does not show the message. A report in the normal state clears the flag and shows the message.